In the format mapper, deciding whether a Child row is mapped fails when its ChildOf value is -1. That value is exactly what the cleanup step assigns to out-of-range parents, so the check throws instead of answering. Such rows should simply count as unmapped.

For a Child row, the mapped check currently indexes oFormat.Rows with oRow.ChildOf and compares that row's CurrentFileRow against -1. The comment says FixInvalidChildOfProperties clamps out-of-range ChildOf values to -1, and it admits that -1 itself would still throw. So the normalization meant to make the lookup safe produces the one value that breaks it. An orphaned child has no parent holding a file row, so reporting it as unmapped is the natural answer.

I'll guard the index with oRow.ChildOf >= 0 ahead of the lookup, so short-circuiting stops negative values from reaching Rows, and update the comment to match. I'm not adding an upper-bound check, because the clamping is what keeps the index inside the list. Any other negative value falls to false too. A test should cover a Child row with ChildOf of -1 returning false without throwing. It should also cover a valid parent with and without a CurrentFileRow, to confirm the existing results don't change.